Pinning an item to an ArtMesh through the API misbehaves on bad or unusual input. If the target ArtMesh has no triangles, the Random and Center pin types still try to read triangle data instead of returning the normal "pin position is invalid" error. With the Provided type, negative vertex IDs pass validation. A strongly negative size change can also make the item grow instead of shrink. Each of these cases should end in the documented error or in a sensible scale: the smallest allowed size for a large shrink, never a larger one.

`num4` holds the triangle count, and it is 0 when `triangles` is null. For the Random and Center pin types, the code picks a triangle and reads three entries from `triangles` before anything checks that the mesh has triangles. The later validation does test `num4 <= 0` and sends `ItemPinRequestPinPositionInvalid`, but it runs too late. With a null array, the read probably throws a null reference. With an empty array, the read indexes out of range. In both cases the caller gets an unhandled failure instead of the error message.

The simplest fix is to make both branches conditional on `num4 > 0`. When there are no triangles, neither branch runs, `pinInfo` keeps whatever IDs and weights the request carried, and control reaches the existing validation. That validation already rejects `num4 <= 0`, so the caller gets the intended error. I prefer this to adding a separate early return in each branch, because the single validation point then stays the only place that sends this error.

The same validation covers the Provided type. It checks that the IDs are distinct and below `count`, that each weight is between 0 and 1, and that the weights sum to 1. It never checks the lower bound, so a negative `vertexID1`, `vertexID2` or `vertexID3` passes. Later code probably uses these IDs as indices into the vertex list, so a negative value would fail the same way. I will add `< 0` checks for all three IDs to the existing condition. They go before the distinctness checks only for readability; the outcome is the same error either way.

The size path works in square-root space. It takes the current `ItemScale`, maps it into 0 to 1 between `ItemTemplate.ScaleLimit.Min` and `Max`, takes the square root, and adds `pinInfo.size` clamped to the range -1 to 1. The result is squared and mapped back. If the sum is negative, squaring turns it positive. A large shrink request therefore produces a non-trivial scale, and it can be larger than the current one. Clamping the sum at 0 before squaring makes any overshoot land on the minimum scale, which is what a caller asking for a big reduction expects. The existing clamp after the mapping stays in place. Upward overshoot is already handled, because the mapping back clamps values above 1.

Edge cases to keep in mind: a mesh with a non-null but empty triangle array behaves the same as a null one, since `num4` is 0 in both cases. A Provided request against a mesh without triangles was already rejected and still is. A size delta of exactly 0 leaves the scale as it was, apart from rounding from the mapping. Nothing else in the file needs to change for these fixes.

Tests should cover:
- a Random pin and a Center pin on an ArtMesh with zero triangles, each returning `ItemPinRequestPinPositionInvalid` without throwing;
- a Provided pin with one negative vertex ID (each of the three positions) being rejected with that error;
- an item near minimum scale receiving a size delta of -1, ending at `ScaleLimit.Min` rather than above its starting scale;
- positive and small negative deltas still scaling as before.